The result preview code in the billing forms no longer lines up with the report configuration types it uses. It builds order and test preview entries through constructors that take an id or a whole result record. It also refers to report category names that the report side now calls Standard and Toxicology. Previewing an order's results, a microbiology report, or the combined preview of all visible grids has to work again against the current types. Each entry must carry the same order and test ids and land in the matching category, so reports keep grouping results as before.

Right now the single-order preview maps each id in tstIds to an OrderPreviewResultConfig by passing the id into its constructor. PreviewMicrobiologyReport does the same with TestPreviewResultConfig, handing it a whole OrderResultDTO. The combined preview gathers visible rows from orderResultsQuinary, microbiologyGrid, orderResultsPrimary, editResultsLoader and casesLoader. It passes each group to BuildTestPreviewResults with a category. The categories are ReportCategory.Test for the two standard result grids, Microbiology, OpiateRel for the loader grid, and ResultRelAud. The preview config types now expose settable OrderId and TestId, and the category names the code uses have changed, so these call sites are what need updating.

I'll set the properties directly at each call site with object initializers. For the order preview that means setting OrderId from the id. For a test preview it means copying OrderId and TestId from the DTO. I'd rather not add constructors back onto the config types. Elsewhere the code already builds these entries with initializers, in the mapper helpers that set Category and OrderId, plus TestId for test results, and in the delegate cache's preview factories, so this matches them. The category change is a straight rename: Test becomes Standard and OpiateRel becomes Toxicology, while Microbiology and ResultRelAud stay as they are.

One thing to keep an eye on is that PreviewMicrobiologyReport sets no Category, so the entry gets whatever the type defaults to. Whether the old constructor set something else there probably needs a look in the report library. In the microbiology helper only OrderId is copied, with no TestId, and that looks intended for microbiology results. Other call sites also move along with this. One is the billing status update, which no longer passes a trailing null. Another is the audit grid selection, which now reads rows through SelectedRowHandles and GridView.GetRow. The rest of the project still needs a search for leftover uses of the old constructors or category names.

A test should build previews from known rows and check three things. Each entry's OrderId and TestId must match its source row. The standard grids must produce Standard and the loader grid Toxicology, with Microbiology and ResultRelAud unchanged. The number of entries must equal the number of visible rows across all five grids.